The social company test only checks that the company's flower shop and job windows open and list the right jobs. It never shows that doing the work actually pays anything. A company flower order should give the company capital and give the member contribution, matching what the order card says. A company job's salary (capital, prosperity, contribution and liveness) should go to the company and the member. The test should complete one of each and confirm that the company's capital and the member's contribution on the company screen rise by those amounts. That way a broken reward path would be caught.

Right now the test opens the flower shop from the company panel with OpenFlowerShop and only asserts that UI_FlowerShop exists. It then opens the work window and checks that the job names are 91100105, 91100106 and 91100107. Neither step finishes an order or a job, so the payouts are never tested. I want to read the member's starting contribution from CompanyMain.MineContribution first. Then I switch the flower shop to its company tab with OnClickCompanyBtn. I take the first OrderFlowerInfo's OrderId and look up its g_flower_shop row, so the expected numbers come from the order's own data instead of being hard-coded. After completing the order, the shop's CompanyMoneyNum and StaffExpNum should show that row's CompanyMoney and StaffExp.

For the job, I start the first work item, invite a friend, speed it up and choose to finish at once. Then I wait until RewardInfo is active. The reward panel should read capital 100, prosperity 10, contribution 5 and liveness 10. I compare those as one joined string so a failure shows all four values together.

The last check reopens the company. CompanySalary should read the order's CompanyMoney plus 100, over 1000. MineContribution should be the starting value plus the order's StaffExp plus 5. The salary check assumes the company's capital starts at zero in this fixture, which probably holds for a fresh company, but I should confirm it. I keep the company shop check as it is.